The time-conversion helpers in PocketTimeTranslator are cluttered with throwaway locals. These include a pre-declared DateTime, a copy of UtcBaseTime with a stale Chinese note, an intermediate seconds variable, and a result variable that is assigned and then returned. This makes small methods harder to read. Tidy them into direct returns while keeping every conversion result and documented quirk exactly as it is.

Right now FromEpochSeconds declares a DateTime, copies UtcBaseTime into utcTime, adds the seconds as ticks, converts to local time, and returns the result. The string overload parses with Int32.Parse into a long temporary before delegating. ToEpochSeconds declares epochSeconds, fills it from time.ToUniversalTime() minus UtcBaseTime, truncated to long, and then returns it. None of these locals does anything. I plan to collapse each method to a single return expression, which is the same kind of tidying being done alongside in the mind-map node code, where redundant result variables and casts on Items go away.

The important thing is that behaviour must not move. I keep Int32.Parse even though the target takes a long, so strings above 2147483647 still throw OverflowException, as the comment says. The int widens implicitly into the call. ToLocalTime stays on the decoding side, and ToUniversalTime stays before the subtraction, so local and unspecified inputs are treated as before. The (long) cast still truncates fractional seconds. The existing comments stay where they are, except the Chinese note, which goes with utcTime. A test should check that 86400 maps to 2 January 1970 00:00 UTC in local time, that round-tripping through ToEpochSeconds returns the same seconds, and that an over-Int32 string still throws.